The GDI text renderer no longer compiles. The renderer's camera is now the 3D camera type (`c3dCamera`), but the text-symbol rendering path still declares its local camera with the old type. Text labels have to render again in the GDI backend with the new camera model, and their behaviour must not change.

The text `Render` override takes the camera from `oRenderer.m_oCamera` and holds it in a local typed as `cCamera`. Elsewhere in the engine the camera is now `c3dCamera`. The new mesh object's `CheckRenderingMode`, `PushDrawingState` and `Render` all take a `c3dCamera`, and the object code passes `oRenderer.m_oCamera` to `IsObjectInFrustum`. So `m_oCamera` is probably typed `c3dCamera` now, and this assignment no longer matches. I'll change the local's declared type. I won't cast and keep the old type, because a cast would hide the mismatch and could fail at run time. I'll also avoid `var`, to match the file's explicit style.

The rest of the method stays as it is: the origin plus offset sum, the `cGdRenderer` cast, `MyDevice`, and the height capping. I still need to check that every camera member this method uses exists on `c3dCamera` with the same meaning. I also need to look for other GDI renderer files that still declare `cCamera` locals. A test should render a text symbol through the GDI path and confirm the label's position and height come out the same as before.